Several factory methods in the user interface provider that build toolbar buttons, combo boxes and split buttons end with a redundant step. They wrap the control, store the wrapper in a local variable, and immediately return that variable. The same pattern appears in the toolbox image collection and color helpers. Please tidy these returns so the code reads more directly. Behaviour must stay exactly the same.

In the user interface provider, each of these factory methods configures a control, optionally sets an accelerator through superAccelerator or wires handlers like LostFocus, and then wraps the control. The wrapper types are BrinorioToolStripButton, CycadToolStripComboBox, CycadOfficeSplitButton and CycadToolStripSplitButton. The wrapper goes into a local (cyButton, cyComboBox, cyButtonS) that is used only on the next line as the return value. The local adds nothing: no logging, no null check, no further setup. It only adds noise and an inconsistent name in one case. I will return the constructor call directly. The ToolboxCore helpers get the same treatment: List.Add(bitmap) and Color.FromArgb(...) were each held in a throwaway result variable before being returned.

This is a pure refactor. Each wrapper is still constructed with the same argument, and each returned value is unchanged. The statements before the return stay the same, so the order of accelerator registration and event wiring is preserved. I won't touch the configuration logic, because merging it isn't what's wanted. There is no new behaviour to test. The existing tests, if any cover these factories, should still pass. A test could check that each method returns a wrapper around the configured control.